Detail mails sent from the site fail today. They carry only the provider and server name, plus sometimes a user and password, and no SMTP host or port. They should go out through the account already saved for that provider and server name.

Right now the send path only checks that the mail has a provider config. After that it builds an SmtpClient straight from config.smtp, config.port and config.enableSSL. A detail mail arrives with just mailService, servername and maybe username/password. So the client gets an empty host and the send fails. The account does exist, because SaveMailConfig stored it, but nothing looks it up. So when config.smtp is empty, I'll search MailConfigSettings' cached configurations for a match on mailService and servername. The servername match ignores case. If I find one, I take its smtp, port and enableSSL. The credentials depend on the mail: if it has a username, I keep the mail's own username and password; otherwise I use the saved ones. I build a new config object rather than change the incoming one. If nothing matches, the config stays as it is, and the send probably fails as it does today.

A test should save an account whose SMTP host points at a local listener. Then it should deliver a detail mail that names only the provider, the server name and its own credentials. It should check that the listener receives the message with both recipients and the subject. I still need to confirm that the cache sees a config saved moments earlier, and that this lookup needs System.Linq and Delivery.Utilities.